The VK login code carries names that say nothing or are misspelled. The HTML parameter of the hash helper is spelled "htmp", and the authcheck flow keeps its hashes in throwaway names like hash2 and hash3. A reader cannot tell which hash is the resend link's and which one goes into the validation exception. I want these renamed so each one says what it holds. Login behaviour must not change at all.

Today GetHash takes a parameter named htmpPage, which is clearly a typo for htmlPage. It loads that page into an HtmlDocument and returns the "hash" query value from the body form's action. In the authcheck branch the code first reads a hash from the href of the "_resend_link" anchor and stores it in hash2. It uses that to request "/login?act=authcheck_sms", then passes the response to GetHash and stores the result in hash3. hash3 ends up as AuthcheckHash on the NeedValidationException, next to apiHash. The numbered names hide this order, so I'll rename hash2 to resendHash and hash3 to authcheckHash, matching the exception property it feeds. The parameter becomes htmlPage.

This is a pure rename inside one method and one branch, so nothing outside needs adjusting. GetHash is private, and the call shown passes the argument by position, so renaming the parameter affects that call site not at all. Nothing else changes: the XPath expressions, the query-string parsing, the request URL and the exception's fields all stay as they are. The same cleanup of opaque locals is probably worth doing in the app-side code too, but it isn't needed for this file to build or behave the same. No new test is needed. An existing test of the authcheck path, if there is one, should still see the same ApiHash and AuthcheckHash values on the thrown exception.